Tutorial_1 currently builds the full Stage_1_1 collect map, so it is as hard as a real stage and tied to it: any edit to Stage_1_1 also changes the tutorial. Tutorial_1 should instead get the simple four-cell straight road to the goal, and stop depending on Stage_1_1.

Today the map-building switch on stageId puts Tutorial_1 in the same case as Stage_1_1. The tutorial therefore gets that stage's whole layout, including bacteria such as the one at (3, 0). A comment even warns that editing one layout changes both. The default branch already builds a straight road along y = 0 with the goal at (3, 0), which is the simple layout a first tutorial wants. So I'll drop the Tutorial_1 label from the Stage_1_1 case and let it fall through to default. I won't copy the road into a new Tutorial_1 case, since that would only duplicate the default.

Both comments need updating. The warning about the shared layout goes away, and the default comment should name Tutorial_1 explicitly, so nobody later "fixes" the missing case. The catch is that the tutorial now relies on default staying this simple road. A test should pin that down: Tutorial_1 builds road at (0..2, 0), a goal at (3, 0) and no bacteria, while Stage_1_1 stays unchanged.